Filtering stock items by when a product's price components last changed, using actualizadosAntesDe or actualizadosDespuesDe, does not return the right products. The date filters should select the items whose latest price calculation for the current company falls on the requested side of the date.

When actualizadosAntesDe or actualizadosDespuesDe is set, the query in producto_stk adds a LEFT JOIN against producto_calculo. The join picks each product's most recent calculation through a subquery filtered by c.empresa_id=?empresa_id and ISNULL(proveedor_id). Nothing in that branch binds ?empresa_id, so the placeholder is probably left without a value. The subquery then matches no rows, pcult stays null, and the date filters discard everything. It is also possible that ?empresa_id only gets bound on some other path. The simplest fix is to add the parameter inside the same If block, using ClsVariablesSesion.Instancia.Empresa.id, so it is bound exactly when the join needs it.

Other paths may bind ?empresa_id too. I still need to check that the same name is not added twice when both the join and another filter are active. A test should insert a component dated t0. It should then check that actualizadosDespuesDe:=t0 returns the unsold units of that product, and that t0.AddDays(1) returns nothing.